Status-mode image buttons and round panels misbehave. A status button that has no image strip yet should accept a change of selection without failing. Once deselected, it should show its normal frame again. Frames from old strips or old selections should not pile up undisposed. On a round panel with a filled top-left corner, that corner and the whole top edge should fill with the custom colour. Tests should pin all of this.

In the `IsSelected` setter, `ImageButton` rebuilds its frames whenever `isStatusButton` is set, even if no strip has been given yet. That probably fails on a null `buttonImage`, so I will also require a strip before the frames change. Each toggle and each `SetImage` call replaces the frames without disposing the old ones. I will dispose the normal frame before it is replaced, but only when it is not the same object as `pressedImage`, because disposing that would break the pressed look. `SetImage` also has to dispose the four earlier frames. One test deselects a selected status button and expects the normal frame's red at (25, 20). A second test builds a status button with no strip, deselects it, and checks that `BackgroundImage` stays null.

In `RoundPanel`, the filled top-left branch draws the top edge first and then a second line back from (x, y). The path jumps back, and the fill probably misses the corner. I will order the lines so the left edge runs up to (x, y) and then along the top. The arcs pass `_cornerRadius` as the width of the ellipse, so the rounding is half what was asked; they should use twice the radius. The new test renders with `DrawToBitmap` and checks that (3, 3) and (50, 3) are red.